When exactly one ParserInfo is a candidate, it gets chosen even though none of its attachment infos matches the attachments that are actually present. A single candidate should also be accepted only if it fits one of the given attachments. Otherwise the wrong parser runs on the document.

The method turns attachmentInfos into aiList and then walks through the parsers, per its comment. It drops ParserInfos that have no matching attachmentInfo until at most one is left. That narrowing only helps when there are several candidates. If parserInfos holds a single entry, it probably passes through unchecked, because "at most one left" is already true. So a parser whose AttachmentInfos do not fit the input gets chosen anyway.

Before the loop, I add a check for the case where parserInfos.Count() is 1. I keep that entry only if its AttachmentInfos is null, or if one of them matches an item in aiList on both Kind and StartTag. A null AttachmentInfos counts as "no restriction" so generic parsers still work. If the single entry fails the check, parserInfos becomes empty, and the later code has to handle that; I still need to confirm it does. Restricting the check to the single case leaves the existing multi-candidate narrowing as it is. Tests should cover a single non-matching parser (it gets rejected), a single matching one, and a single one with null AttachmentInfos.